Enum-typed facts in the property grid offer wrong dropdown choices. Today the ComboBox values come from a standard-dependent template name, not from the actual members of the enum's domain. The choices should be the domain members from the taxonomy's enum:domain and enum:linkrole, each shown with its label, so users pick valid values.

Right now the EnumItems dictionary on FactValue is documented as mapping NamespacePrefix plus the enum's localPart to NamespacePrefix plus a template Name that depends on the selected XBRL standard. Its comment says it is filled while TreeNodeHandler.cs processes the taxonomy enum element. That gives the ComboBox in PropertyValueGrid.xaml values that do not match the enumeration's real members. An enumeration element declares enum:domain and enum:linkrole, and the allowed values are the domain members reachable through that link role. I'll build the dictionary from those, keyed by prefix plus member localPart, with the member label as the value, and populate it in TreeViewTaxonomyBuilder.SetFactAttributes.

The dictionary's type stays Dictionary<string, string>, so the XAML binding probably keeps working. Its contents change, though, and the display side still needs a check to confirm it shows the label and saves the key. The old filling logic in TreeNodeHandler probably has to go so it does not overwrite the new entries. Some cases need handling. A member might have no label, so I'll fall back to the localPart. A link role might not be found, in which case the dictionary should stay empty. Duplicate member keys must not throw. A test should check that an enum element gets exactly its domain members under its linkrole, keyed correctly and with the right labels.